GlowButton keeps a private field that only ever points at itself, and it routes every position read and write through that field. This adds indirection without any benefit. The script should drive its transform directly, with the same bobbing motion and starting position as before, so it is easier to read.

Right now Start sets bounceObject to this and reads startPosition through bounceObject.transform.position. Update then writes the sine offset, startPosition plus MoveVector scaled by MoveRange times Mathf.Sin(Time.timeSinceLevelLoad times MoveSpeed), back through bounceObject.transform. The field is never assigned anything other than the component itself, so it is a roundabout way of saying transform. I could keep it and make it serialized so another object could be bounced, but nothing asks for that. Dropping it and using the component's own transform is simpler.

The motion formula stays exactly as it is. Only the access path changes, and the existing comment about period and amplitude still holds. The same kind of tidy-up is going into other scripts, such as removing redundant casts after Instantiate. A quick play-mode check should confirm that the button still oscillates around its original world position along MoveVector.